The packet list opened from the main form has no test. I want one that stores several packet types for one hotel, one of them for a second hotel. It should check that choosing a hotel lists only that hotel's packets and that Edit opens each in the editor of its type. Setting this up needs rights and code captions for more than one packet screen.

Today the setup helper `Store(formName)` in EarlyEditTests does two things at once. It grants the session rights for one form name and saves three code captions (Code1, Code2, Code3) under that name. It refreshes `BelteTixMain.codeCaptionList`. Then it builds the hotel, board and contract. A packet list test needs the Early Booking editor ("EB") plus the day promotion ("DAY") and other promotion ("OP") screens to be usable in the same session. Calling `Store` three times would also create three hotels and three contracts, which would spoil a test about listing one hotel's packets.

So I move the rights and caption part into its own internal static `Grant(formName)` and have `Store` call it, which keeps `Store`'s behaviour as it is. The new test can call `Store("EB")` once and then `Grant("DAY")` and `Grant("OP")`. Each call to `Grant` refreshes `codeCaptionList` from the client, so the list probably ends up holding the captions of every granted form and not just the last one. That is worth confirming if `UpdateCodeCaption` replaces captions rather than adding to them. The test should check three things. The list for the chosen hotel holds exactly the three packets in order, and the other hotel's packet is left out. Editing each row opens EarlyEdit, DayPromotion or OtherPromotion with the matching name. A second test should check that a packet of an authority without rights is not opened.